The Expedidos, Recibidos, Cancelados and Nomina buttons in the ribbon's CFDI group show up but do nothing when clicked. Each should open the file picker and import the chosen CFDI XML files into its own sheet, so users can load issued, received, cancelled and payroll invoices from the ribbon.

In the ribbon designer code, buttonExpedidos, buttonRecibidos, buttonCancelados and buttonNomina only get a Label and a Name. No Click event is wired, so pressing them does nothing. The import routines already exist on Aux_cfdi as Control_Expedidos, Control_Recibidos, Control_Cancelados and Control_Nominas, and each takes the ribbon's openFileDialog1. What is missing is the link from each button to its routine. I'll follow the pattern the other ribbon handlers use, such as the one that activates Globals.Hoja30 and then calls new Aux30().CargaTOPES(). Each handler activates its sheet (Hoja2, Hoja3, Hoja4 and Hoja5 in turn) and then calls its routine. In the designer I subscribe each button with a RibbonControlEventHandler, the same way as the other buttons.

Once the buttons work, the import code actually runs, so I'm also fixing faults in it. The exempt-base sum should match TipoFactor "Exento" rather than a TasaOCuota of "EXENTO". The payment row should take the issuer RFC, and the amount formula should be (K-J)*I. Tests should click each button with picked files and check the expected cells. They should also check that non-CFDI or unsupported files are handled as the import dictates, that a second import appends below the existing rows, and that the sheet is left protected.